The invoker code for processMessage in the Com.Heytap.Msp.Push.Callback namespace and for process in Com.Mcs.Aidl casts each non-null argument to Java.Lang.Object before it reads Handle. The parameter types already expose Handle, so the casts only add noise. The marshalling should read the handles straight from the parameters and behave exactly as it does now: null still passes IntPtr.Zero, and non-null passes the peer's handle.

Right now the invoker for processMessage builds a two-element JValue array and passes it to JNIEnv.CallVoidMethod. The invoker for process does the same with a one-element array. For each argument the code checks for null and passes IntPtr.Zero. Otherwise it casts the parameter to global::Java.Lang.Object and reads Handle. The JNI signatures say the parameters are an android Context, a DataMessage and an android Bundle. Their managed counterparts are probably Java-peer types that already expose Handle, either directly or through IJavaObject, so the cast adds nothing. It also couples the code to a concrete base class. That is fragile if one of these parameters is an interface type and the runtime object is not a Java.Lang.Object subclass: the explicit cast would then throw, while reading Handle directly would not.

I'll drop the casts and read p0.Handle and p1.Handle directly. I still need to confirm that each parameter's declared type exposes Handle, because if one doesn't, the call won't compile. The null checks stay, so a null argument still passes IntPtr.Zero. The method IDs, the signature strings and the CallVoidMethod calls stay as they are. A test should confirm that calling each method with null arguments and with valid peers passes the expected handles to Java, unchanged from current behavior.